Two dialogs have no test coverage in the view test suite: the markup editor used for titles and the schedule picker used to set up automatic refreshes. They should be tested the same way as the other views, by driving the real controls inside a floating modal and checking what comes back. For the markup editor, OK should return the typed text with line breaks turned into <br></br>. For the schedule picker, OK should store the chosen schedule type, hour, minute and enabled state. These are user jobs, and without tests a regression in either dialog goes unnoticed.

The existing tests build an environment with NewEnvironment and queue UI actions with Drive. They open a view through env.FrameManager.ShowFloatingModal, then call Check and assert on the DialogResult and the returned values. I can follow that pattern for both dialogs. The markup editor takes a MarkupEditorView.Args that carries Text and FormCaption. After OK, I expect args.Text to hold the edited value, with Environment.NewLine converted to <br></br>. So the test fills _tbox with two lines, clicks _ok, and asserts the value is "Sales<br></br>by region". It also checks first that the initial text was loaded into the box.

Two things get in the way of the markup editor. The view's _tbox_HandleCreated handler calls VWin32.SetFocus on the raw handle. That user32 call is not there under Mono, so I replace it with the managed _tbox.Focus(), which has the same intent. The view also seems to rely on an after-shown hook for its setup. The test harness's Shown handler does not raise that hook today, so I have the harness call view.TriggerAfterShown() when the frame is shown. The views should then behave as they do in the real frame manager. Other views that use the hook will probably be affected too, and I still need to check them.

The schedule picker's argument type, SchedulePickerViewArgs, is internal. The commands build it directly, so the test should do the same rather than go through some indirect path. I add InternalsVisibleTo for LanveRel.InformationSharing.Tests instead of making the type public. I start from INTERVALS with enabled true. The test checks that rdBtnIntervals comes up checked, switches to rdBtnHourOfDay, sets the hour and minute on hourOfDayPicker, and clicks btnOK. The concrete type of hourOfDayPicker needs a look. I use dynamic to set Hour and Minute so the test does not depend on that control's type.

The assertions pin down the behavior that matters. The result is OK. ScheduleType becomes HOUR_OF_DAY. Hour is 7 and Minute is 30. Enabled is still true. Together these show that OK writes the chosen values back to the args and does not lose the flag it started with.